The account job tests include one that skips the screens entirely. It calls the user service's edit method on the main thread, dismisses the confirmation dialog, and checks the returned code. That does not follow anything a user does in the app, and the profile-editing tests in the same class probably already cover a save succeeding. It should go, so the account tests stay about real user jobs.

Today ASaveThatSucceedsIsReportedAsSuccess makes a new user and calls StartOver with that user's credentials. It then builds an ActionData by hand, with Action "DATOS" and a single TEL parameter, and passes it to Services.UserService.EditUserData inside ui.OnMain. It taps OkButton on the OkDialog and asserts that the awaited result equals Error.SAVE_SUCCES. That checks what the service returns, not a job through the pages. The test just before it reads the saved TEL value back from GetUserData and asserts it is "611222333". That probably already proves a save went through. Rewriting this test to go through the profile page would mostly repeat that one, so I am dropping it rather than reworking it.

Once the test is gone, some usings likely lose their only users: System.Collections.Generic for the List, the GenericValueStructure namespace probably for ActionData and ActionParam, and probably Data.Utils. I still need to confirm that nothing else in the file relies on them before I remove them, and a build will show it. No new test is needed. The remaining account tests should still compile and still confirm the stored phone number.